A few spots in the SoundControl notification and drive-opening code use throwaway local variables that are read exactly once: a path string handed to explorer, and two resource images handed to the taskbar notifier. They add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In the drive-handling block, after Application.DoEvents(), the code builds cmdValue from HarddiskLetter plus ":\\" and then passes it to Process.Start("explorer.exe", ...) inside a try. Further down, where a TaskbarNotifier is configured, Resources.bk2 and Resources.close are first copied into locals bk2 and close, then passed to SetBackgroundBitmap and SetCloseBitmap. Each local is used exactly once and its name says nothing beyond its expression, so I inline all three. I considered going the other way and giving the locals better names, but the expressions are already short and self-describing.

Inlining does not change evaluation order. The string concatenation now happens inside the try rather than just before it, but concatenating a drive letter string cannot realistically throw, so the catch handling stays effectively the same. The magenta transparency colour, the close-button point (170, 12) and the TitleRectangle setup stay untouched. No other code needs to change. A test would only need to confirm that explorer still opens the drive root and the notifier still shows the same background and close images.